The service-invoice form decides what the user may do by checking the invoice's status code: 1 is registered, 2 is confirmed, 3 is cancelled. Delete, edit, confirm and revert-to-registered all read that code, and confirm and revert also set it. Every one of those checks and assignments forces the numbers to byte. The status code is being moved off a byte-only representation elsewhere in the project, so the form should stop tying itself to byte. Every action must still block, warn and set the status exactly as it does today.

Right now every status check on the current invoice (CRMFactorServiceModel, taken from CRMFactorServiceBS.Current) compares CRMFactorServiceStatusCode against a literal cast to byte. The cast is on 1, 2 or 3 depending on the action. Delete refuses a status-2 invoice. Edit refuses both 2 and 3, as its own comment explains. Confirm refuses 2 and 3, then writes (byte)2 and the name "تائید شده". Revert refuses 1 and 3, then writes (byte)1 and "ثبت شده". Both of those then call CRMFactorServiceDAL.UpdateStatus and refetch GrdCRMFactorService.

The casts encode an assumption that the property is a byte. The property's type is probably being widened elsewhere, to match how the status is stored and passed around. If it becomes a wider integer type, the casts still compile, because byte converts implicitly to it. But they become misleading noise that hints at a narrowing that no longer exists. If the new type is one byte does not convert to implicitly, they stop compiling. Plain integer literals work in both cases: the compiler converts a constant literal to the property's type whenever the value fits. That makes the form indifferent to the exact integral type.

I could go further and replace the bare numbers with named constants or an enum. The repeated "2 is confirmed, 3 is cancelled" pattern and the comment in the edit handler invite that. I am not doing it here. The point is to remove the type coupling without changing anything a user sees. An enum would also break the plain assignments, because a literal other than 0 does not convert to an enum implicitly. Named statuses can be their own change once the model's type settles.

On edge cases: if the property turns out to be nullable, comparisons against a literal are lifted. A null status compares unequal to 1, 2 and 3, which is what the byte-cast comparisons did too, so the null path does not move. The user-facing message texts, captions, icons and the early returns all stay as they are. Only the type of the literal changes, not its value, so the branch taken for every stored status is the same.

Alongside this, I need to look through the rest of the form for any other (byte) casts or byte-typed locals touching CRMFactorServiceStatusCode, such as grid formatting or filters, that these four handlers do not cover. I also need to confirm that CRMFactorServiceDAL.UpdateStatus and the model agree on the new type, so the value written on confirm and revert is persisted unchanged.

A test should pin the behaviour per action and per status. Delete is refused only at status 2. Edit is refused at 2 and 3 and allowed at 1. Confirm is refused at 2 and 3, and otherwise ends with code 2 and name "تائید شده" handed to UpdateStatus. Revert is refused at 1 and 3, and otherwise ends with code 1 and "ثبت شده". A round trip through the data layer should show the stored code reading back as the same number.